The render system tests only check buffer allocation. Nothing verifies the path from a world component to the renderer. I want a test showing that a mesh renderer on a slot gets a renderable and a render transform under the headless renderer, that destroying it frees the slot's transform, and that frame-complete tasks fire after a frame. These links break silently otherwise.

The existing test in RenderSystemTests starts an engine and checks that AllocateBuffer returns the requested size. It never touches a world. So the link from a MeshRenderer through the render system to the slot's render transform is unchecked. I'm writing an end-to-end test. It boots an Engine into a temp folder, starts a local world, attaches a MeshRenderer with a BoxMesh to a new slot, and registers a frame-complete task on render.Finalizer. Allocation probably happens asynchronously through the renderer. I'll pump RunUpdateLoop with short delays, up to 200 iterations, until IsRenderableAllocated flips, rather than assuming a single tick is enough.

After the loop I'll assert four things. The frame task has run. RendererName equals HeadlessRenderer.IDENTIFIER, which pins down the default renderer in tests. The renderer is allocated. The slot's RenderTransformIndex is non-negative. Then I destroy the renderer, run one more update, and expect IsRenderTransformAllocated to be false. That encodes the rule that a slot's transform lives only as long as a renderer uses it. If the release turns out to need more than one tick, that is worth a look rather than a loosened assertion. The test ends with Shutdown.